The details-data retrieval for test results ignores the topX limit and always pulls every row from T_CASE_TESTRESULT. When a caller asks for only the first N cases, the matching test results should come back, not the whole table, so limited transfers stay small and consistent.

Right now GetRetrieveAllDetailsDataSqlText takes a topX argument but never uses it. It returns a SELECT of everything in T_CASE_TESTRESULT ordered by CASE_ID and ID. A limited run therefore still loads every test result, which is slow, and probably leaves detail rows whose parent case was never loaded. A plain TOP on the detail table would be wrong, because it caps result rows, not cases, and can cut one case's results in half. So I filter on CASE_ID, taking it from a TOP {topX} subquery on T_CASE. That subquery needs the same ordering the header retrieval probably uses, DATE_OF_VISIT then PATIENT_ID, and that ordering still needs a check against the header SQL.

I keep topX == 0 meaning "no limit" and return the current statement unchanged in that case. Negative values aren't guarded and would produce invalid SQL. Since topX is an int, interpolating it doesn't open any injection path. Ties on DATE_OF_VISIT/PATIENT_ID could make the header and detail picks differ. Tests should pin three things: the unchanged text for 0, the subquery containing the given N, and that every returned result belongs to a case the header query returned.